When a field script stops a music track, whatever is playing stops, even when the track named in the request is not the one currently playing. A stop for one track should leave a different track, or silence, untouched. This matches how the Godot field behaves.

Right now `IFieldEventHost.StopMusic` on `VagrantFieldController` ignores its `asset` argument. It clears `_musicAsset`, calls `_driver.Stop()`, and completes the receipt. The comment says `fade_music_volume` ends its fade by stopping "the same loop". If the music has changed since that fade began, the stop lands on the new track and kills it. The Godot field's stop only touches the slot's own track, and this host should do the same.

The fix is to compare `asset` with `_musicAsset`. Only when they are equal do I clear the field and stop the driver. `_events.Complete(receipt)` still runs every time, so callers never hang, and `waitForFade` stays unused as it is today. If nothing is playing, `_musicAsset` is probably empty, so a stop for a named asset does nothing, which is what we want. One thing to check: a caller that passes an empty asset while a track plays will no longer stop anything.

Tests should cover three cases: a stop with the matching asset halts the driver and clears the slot; a stop with a different asset leaves the current track playing; and the receipt completes in both cases.